The snapshot restore code no longer builds against the updated shared device code. The tunnel reset helper now takes an extra flag, and the Setting and ErrorData names are ambiguous. A restore that reboots the device must still work as before.

When a restore needs a reboot, this code sets "Processing Device Reboot" on both the entry in Setting._tpeAndPlatformList and deviceInfo. It then calls WelcomeUCO.CheckWelcomeStatus with 10000 and "restore", and then MEMDeviceUCO.ReSetTunnel(deviceInfo, deviceLogin, 60000). ReSetTunnel now takes a fourth boolean. I will pass false here explicitly, because I expect that keeps the reset behaving as it did for restore. I still need to check what true does inside ReSetTunnel to be sure. Passing the value at the call site makes the choice visible, which a default on the helper would hide.

Setting and ErrorData probably now exist in more than one of the imported namespaces. I will add using aliases that point both names at Selmeria.Device.Job, as the controllers and the reset code do. That is less work than qualifying every use. A test should confirm the reboot path still resets the tunnel with the 60000 timeout and sets the message.